Online level uploads report success even when the request fails, so a player can think a level was saved when it was not. Non-ASCII text in a level, such as an accented title, gets mangled on upload. Uploads should also go over HTTPS.

Today the level XML is turned into bytes with ASCIIEncoding. That encoding replaces any character outside ASCII with a substitute, so a title or content with accents or other scripts arrives damaged. UTF8Encoding keeps those characters and leaves pure-ASCII content byte-for-byte the same. The writer's XML declaration probably still names some encoding, and that is worth a look so the server parses the bytes the way they were sent. The endpoint scheme also changes from http to https, with the path unchanged.

The bigger problem is in Update. In the Uploading state it only checks uploader.isDone. A WWW request that fails also ends up done, so a failed upload moves to Completed. I want to check uploader.error first and move to UploadState.Error, leaving isDone for the success path. Checking error only inside the isDone branch would work just as well. Either way the error test has to come before the request counts as completed. I also need to make sure whatever shows upload state to the player handles Error. A test should point the uploader at a server it cannot reach and assert that some LevelUploader reaches the Error state within a time limit. It should also restore the server setting afterwards so later steps still work.